The table tests cover a checked-down Hold'em hand, but nothing shows that an Omaha hand works the same way. Nothing checks that an Omaha player gets four hole cards, or that the hand reaches a full board and a ranked result. The in-game hand-history button is also untested: nobody confirms that it opens the popup with the hand just played. I want both behaviours covered. The popup should show a row per player, with real card faces for the hole cards and the board, not the card back or a blank. Players depend on that history to review their hands.

Today J18 does everything inline. It plays option 101 in HoldemGame without folding and expects four "packet 4097/280" answers from the player at seat 3. It then takes the last stored hand and checks several things: a pot of 200, a board with no zero bytes, seat 3 marked IsMe, a non-zero first hole card, a non-zero board1.dwHand, and an eResult other than "NONE". An Omaha test would repeat nearly all of that, with only the option number, scene name and packet word changed.

I'll move the shared part into a small helper inside this test class. It takes the run, option number, scene and packet word. It plays the hand and checks the four answers of that game's group. It also checks the full board, seat 3 being the player, and the ranked hand, then returns the hand. The group word is a parameter rather than derived, because 4097 for Hold'em and 4099 for Omaha are the only facts I have. Guessing a formula for them would be fragile. J18 keeps the checks that belong to Hold'em alone: the 200 pot and the non-"NONE" result.

The hole-card check needs care. Checking index 0 only proves one card was dealt. In J18 I'll check index 1 instead, so the second Hold'em card is there. I won't assert that the whole array has no zeros for Hold'em. The array probably has room for more than two cards, so that would likely fail on the unused slots. The Omaha test, J19, uses option 301 and "OmahaGame" with word 4099. There the whole bArrPCard array must be free of zeros, which is exactly the four-hole-card claim.

The hand-history test cannot pass until the player host builds the popup's parts. PopupManager's _handHistoryPopup needs three things. The first is its _grid. The second is a row prefab carrying itemHandHistory, with four PCard sprites and five BCard sprites. The third is a page grid with five page buttons, one per kept hand. Without that setup, opening the popup would probably hit unset fields. I'll add this next to the buy-in keypad setup. That means picking up the PopupManager once and passing it to both.

J21 plays the same Hold'em hand and calls LastHand first, so the history is recorded before the click. It then clicks gameUI.btn_HandHistory on GameSceneManager. It allows up to 100 steps for HandHistoryPopup to appear, then runs two more steps so the rows can lay out. The grid must hold exactly two children, one per player. In each row, the second hole-card sprite must be active, non-empty, and different from GameManager.Instance.strCardBackFileName. The fifth board sprite, the river, must also be non-empty and not the back. I picked index 1 because a Hold'em row fills two of its four slots. I picked index 4 because the last board card only exists when the hand ran to the end. Together they show both the showdown cards and the complete board.

Edge cases the tests pin down: the hand is checked down rather than folded, so the showdown shows both players' cards face up. The empty string check matters because a sprite left unset would also differ from the back name. If the popup ever shows more rows, or hides the opponent's cards, the count and face checks will catch it.